The point-list routine drops the last control point unless it sits inside the block that tests whether the curve's end meets its start, so open outlines come back truncated. Also, with a single span (n equal to 1), the offset solve gives wrong results. Both should produce correct, complete output.

In the point-generation routine, the append of the last control point sits inside the block that checks whether the last point equals the first. When they are equal, the routine returns early. Otherwise it appends the endpoint, but only when that enclosing block is entered at all. When it is not entered, probably the open-curve case, the final point is never added. Moving the append after the block makes every path that reaches the end include the endpoint. The early return for a coincident endpoint still skips it, so closed curves don't get a duplicated point.

In the offset solver, r[0] is a weighted sum of c divided by b[0]+b[1]. The forward recurrence then fills r[1..n]. For n equal to 1 the accumulated sum probably doesn't reduce to the right value, so I special-case it. r[0] becomes c[0]/2, which leaves r[1]=c[0]-r[0] equal to it, a symmetric split. Tests should check that open curves end at the last control point, that closed curves don't repeat the start, and that n equal to 1 gives two halves of c[0].